The view-model projection code can't read several basic facts from the AL index nodes without casting to internal interfaces: a declaration's identifier and context, a meta container's properties, a container's triggers, and a field group's declared fields. The projection layer is being reworked and needs plain public read access to these values so that view models can be built straight from the index nodes.

At present the declaration base class exposes its identifier and context only through the explicit implementations of IDeclarationIndexNode and IIndexNode. Properties come only through IMetaContainerIndexNode, triggers only through IContainerIndexNode, and a field group's declared fields only through the internal fieldIdentifiers. Projection code therefore has to cast to an interface at every step, as the page action projection does with ((IDeclarationIndexNode<NodePath>)item).Identifier. The page view and report data item projections already read ((AbstractDeclarationIndexNode<NodePath>)node).Identifier, and that needs a public member on the class. I'm adding public read-only members that return the same backing fields as the explicit interface members, and I'm keeping the explicit ones so existing interface callers still work. Making the fields themselves public would widen what can be mutated, so I'm not doing that.

For the field group I return FSharpList<Identifier>.Empty when fieldIdentifiers is null, so callers never see null. Fields covers only the group's own declaration and leaves out extensionFields, which the doc comment says. Triggers likewise returns only triggers and not extensionTriggers. A test should check that each public member returns the same value as its interface counterpart, and that Fields is empty rather than null when a group is built without identifiers.